In ValidateLotAdjust, the local boolean that tracks whether every detail's new value equals its old value is named `flag`. That name says nothing about its meaning, so the rejection check is hard to read. The variable should be renamed to state what it tracks, with behaviour left exactly as it is.

ValidateLotAdjust starts a boolean `flag` as true and sets it to false when any detail's NewValue differs from its OldValue. If it is still true after the loop, the method throws a ValidationException saying the new and old batch attributes of the lot adjust cannot be completely identical. The logic is right, but a reader must trace the loop to learn that `flag` means "nothing changed". Renaming it to `isUnchanged` makes the final throw read directly.

I considered inverting it to something like `hasChange`, but that would also flip the initial value, the assignment and the condition. That widens the edit for no gain and risks a slip. Keeping the same polarity makes this a pure rename touching the declaration, the assignment inside the loop and the condition. The variable is local, so nothing outside the method needs updating. Any existing tests that an all-equal detail set throws and a single difference passes should keep holding unchanged.